In the fish window, the callback that handles the fish-data response after a claim is named `cea`. The name is opaque, so it is hard to tell what it does or find it when reading the claim-and-refresh flow. It should be renamed to say what it does, with no change in behaviour.

Right now `DelayInit` waits 2 seconds after claiming and then sends `CS_LOGIC_CMD_FISH_DATA` with `cea` as the response callback. `cea` only calls `InitWindwoByState(0)` to rebuild the main view. The comment inside `DelayInit` refers to `cea` by name too, so it also has to change to stay accurate. I am renaming the method to `OnFishDataRsp`, which matches the On…Rsp pattern for a network-response handler and says which request it answers.

This is a private method, and within this class I only need to update the `SendNetRequest` call and the comment. I should still search the project for any string-based or reflective reference to `cea` before calling the rename complete. Behaviour stays exactly the same: the same delay, the same request, and the same `InitWindwoByState(0)` call. So a check only needs to confirm that the window still rebuilds after a claim.